When a city's food yield is exactly zero, the turns-until-growth calculation divides by zero, so the turns count is garbage. A city whose food exactly feeds its citizens should show stagnation, with 0 turns. A negative yield should keep counting down toward starvation.

The growth rate method sets TurnsLeftTopPopulationGrowth to the ceiling of (foodSurplusNeeded - food.Count) / food.Yield, then casts it to int. With a zero yield that division is non-finite, and casting it to int gives a meaningless value. A negative yield already gives a result below zero, although the comment says it makes the division non-finite. So only the zero case needs handling. I guard it inline: a zero yield gives 0 turns, and any other yield keeps the existing formula. The HUD can then probably tell stagnation apart from growth and starvation. PopulationGrowthRatio divides by foodSurplusNeeded, not by the yield, so I leave it alone.

The zero case is now easy to reach. The settler fix raises the city tile by 2 - Food.Count instead of Food.Yield, so the tile yields 2 food, which matches what one citizen eats. The test unworks the city's only worked tile and then asserts that the food Yield is 0 and that the HUD shows the STAGNATION label.